The backend request classes for branches, roles, app versions, IPG providers and IPG currencies are empty shells that carry nothing beyond the base request. Admin screens therefore cannot send a branch's bank, name, code or disabled flag, a role's name and permissions, a forced app update, a provider toggle, or currency rates and fees. The service implementations cannot be written until these requests carry real fields.

Right now BranchEditRequest, BranchCreateRequest, RoleEditRequest, RoleCreateRequest, AppVersionCreateRequest, IPGProviderEnableDisableRequest, IPGCurrencyListRequest and IPGCurrencyCreateRequest all derive straight from BaseRequest with empty bodies. The services I'm writing, such as BranchService and RoleService, need those fields. They also follow the bank pattern, where Edit simply forwards to Create and the service takes the id from (r as XEditRequest)?.id ?? 0. That only works if each edit request is a subclass of its create request that adds id, so I'm restructuring the hierarchy that way instead of giving each edit type its own copy of the fields.

The same idea of reuse through inheritance applies elsewhere. IPGCurrencyCreateRequest extends IPGCurrencyListRequest so it picks up provider_id. AppVersionCreateRequest extends MobileVersionCheckRequest, which is gaining platform and a validated version string, and only adds force_update. Role permissions stay a comma-separated string, matching how they are stored, so a role returned by get-for-edit can be posted back unchanged. Tests should pin down three things: an edit request reaches Save with its id while a plain create uses 0, an unknown permission is rejected, and a branch that points at a missing bank comes back as not found.